The GigabitController code that talks to the Pluto server is hard to read and hard to maintain. Network requests and reply handlers use bare magic numbers for group, command and operation code, such as 2, 10, 1 and 6. Local variables have names like existNum, netRestricted, regResult, flag and toolStripMenuItem1/2, and these do not say what they hold. Some variables store a registration result and never use it. Please clean this up so each request and variable says what it means. Runtime behaviour must stay exactly the same, including the bytes sent on the wire.

At present the request that asks for the asynchronous picture resolution builds a NetRequestPackage with (byte)2, (byte)10 and (byte)1. RecvReplyCallBack in another form matches replies the same way. It checks Group == 2, Cmd == 6 for the client version, and Cmd == 10 with OperateCode == 1 for the resolution. Anyone who reads this has to know the protocol table by heart. The sender and the receiver can also drift apart without anyone noticing. I want both sides to use the same named enum values cast to byte: GigabitCmdGroup.PLUTO_SET_GROUP, PlutoCmd.PLUTO_SET_RESOLUTION, PlutoCmd.PLUTO_READ_CLIENT_VERSION, PlutoOperationCode.PLUTO_NET_READ and PLUTO_NET_WRITE. Those enums probably live elsewhere in the project or still need to be declared, and I should check that. Their underlying values must be exactly 2, 10, 6, 1 and 0. If they are not, the resolution read and the version request quietly stop matching.

Some command numbers, such as 13 and 15 for the monitor and point-detection config reads, have no enum member yet. I'll leave those as literals rather than invent names. I will replace only their group and operation code, the values 2 and the read value 1, with the named constants. That step is partial, but it still improves the code.

The variable renames are simple. The process-kill loop holds an array of processes, not a count, so existNum becomes processes. In the firewall setup, netRestricted actually means "this setting is already on". It guards calls like AddApp2FirewallException and EnableICMPInboundEchoRequest when the check returns false, so isSet describes it correctly. In the system-menu code, toolStripMenuItem1/2 become selectedItem and newItem, and flag becomes isFound.

Where RegisterToServer's result is stored only to be tested once, I'll call it directly inside the if. In the handler guarded by Interlocked.Exchange on _interlocked, regResult is never read. OnEquipmentChangeEvent fires either way. I'll drop the variable and keep the unconditional call, because making it conditional would change behaviour, and this is a naming pass, not a fix. The InvokeRequired temporary in RecvReplyCallBack gets inlined the same way.

There is no new logic, so tests should lock down equivalence. The resolution request and the version request must still send the same group, command and operation bytes as before. RecvReplyCallBack must still route a group-2, command-10, operation-1 reply to the resolution branch, and a command-6 reply to the version dialog. A compile check plus a quick look at the enum definitions covers most of the risk.